The audio player survives scene loads, so when a new scene replaces the current one, the old scene's sound effects and speech keep playing over it. Music should carry on across scenes. A scene's sounds and speech should be cut off as soon as another scene is loaded in its place.

The AudioPlayer lives on a single object that persists across scene loads. It creates child AudioSources for sounds, speech and music, and sets music to loop. Nothing reacts to a scene change, so a clip started in one scene plays on into the next. The class already has a Stop method. I plan to hook SceneManager.sceneLoaded in the setup where the sources are created, call Stop there, and unhook it in OnDestroy so a destroyed player leaves no dangling handler. I still need to check that Stop only halts sounds and speech and leaves music alone, since the documented behaviour says music continues.

Additive loads should not cut audio, because the current scene stays up. So I only stop when the mode is LoadSceneMode.Single. The class summary needs updating to describe this. A test should start a sound, load another scene in Single mode, and assert the sound has stopped while the music is still playing.